The data quality rule notification job refers to log subjects, log and error messages, view types and UI captions by names that are not the members those enums actually define. As the enums drop their duplicate alias names, this code stops building. It should use the proper member for each purpose. The user findings link in HTML mails should also read as a plain "here" link, not a roles caption. Progress messages, errors, table headers and links must keep their meaning, so administrators and recipients see the same information as before.

The notifier logs every error, info, warning and debug line under LogSubjects.LegalCompliance. It announces each step through AlfaLog members named NotifyViolatedDataQualityRulesStartMessage and Step1Message through Step9Message, and raises AlfaCoreException with AlfaError members such as NotifyViolatedDataQualityRulesNoWebServerDefined, SeverityNotAllowed, NoMailAccountErr, OGenericError and TextTemplateNotFound. When it builds the mail body, it checks a parsed AlfaViewType against Null and builds the findings view link with AlfaViewType.Window. It labels findings with captions like SearchPredicateRuleId, SearchPredicateObjId, CommandPropertyObject, SearchPredicateSeverity and DataQualityFindingResolution, and falls back to CommandScriptActionGoThere for the resolution link text. None of these read as the enums' own member names. They look like extra names hung onto existing members. The sibling enums are now losing exactly that kind of alias block, so these names probably stop resolving here as well.

The fix is to point each use at the canonical member with the same meaning. LegalCompliance becomes Audit in all five log helpers. The job entry point already moves to ADIF_NOTIFYDATAQUALITYRULES_STARTED and ADIF_FINISHED, so I follow the same ADIF_ family. Start maps to ADIF_NOTIFYDATAQUALITYRULES_STARTED. The steps map in order to ADIF_TMP_EMAILS_TABLE, ADIF_TMP_FINDINGS_TABLE, ADIF_READING_USER_DATA, ADIF_READING_OBJECTIMAGE, ADIF_ADD_ROWNUM, ADIF_GROUPFINDINGS, ADIF_GENERATE_EMAILS_TMP, ADIF_REGISTER_EMAILS and ADIF_FINISHED. The errors map to ADIF_WEBSERVER_EMPTY, ADIF_INVALIDSEVERITY, ADIF_SENDEREMAILNOTVALID, ADIF_ERRORS_NOTIFYDATAQUALITY and ADIF_MAILTEMPLATE_EMPTY. The captions become RuleID, ObjectID, Object, Severity, ResolutionCaption and HereLink. The view types become None and SimpleFrame.

The code suggests another route: keep the alias names in the enums so this file compiles unchanged. I'd rather not. The aliases are exactly what is being cleared out, and keeping a few for one caller only brings the clutter back. Moving the caller to the real names is a one-time cost, and the compiler catches any spot I miss.

The severity message and the template-missing message are passed to string.Format with minSeverity or subjectName. ADIF_INVALIDSEVERITY and ADIF_MAILTEMPLATE_EMPTY need a placeholder in their translated text, or the value silently disappears, and that still needs a look. The step messages go through string.Format with no arguments, so their text must not contain stray braces. In the HTML branch the findings view link text changes from PrincipalDisplayPropertyRoles to HereLink. That caption seemed wrong for a link, so this is a small wording change recipients will notice. The plain-text branch only inserts the URL and is not affected.

I am less sure about the view types. The resolution view string is split on a colon and its first part goes through Enum.TryParse into AlfaViewType. Comparing against None instead of Null only works if those two are the same member or Null is really gone. If rule definitions in the database store names like "Null" or "Window", TryParse may start failing once those names leave the enum. The finding would then quietly lose its resolution link and show the resolution text instead. I need to check which names the stored views use. Swapping Window for SimpleFrame also has to produce the same URL from GetLink for USER_NotifiedDataQualityFindings.

A test should run the notifier against a small set of findings in both HTML and text templates. It should check that the table headers and the "- label: value" lines carry the expected translated captions. The resolution link should appear for a valid view string, and the text resolution should appear for an empty or "None" view. LinkToUserFindingsView should produce an anchor with the "here" text in HTML and a bare URL in text. Separate cases should confirm that a missing web server, a Critical threshold, missing mail accounts and an unknown template each raise their error with the argument substituted. Finally, the log entries should land under the Audit subject.